When the camera counter is lowered, the DirectShow camera is taken away. Raising the counter again should bring the same camera back so it can record. Today it does not come back. The device looks as if it is still in use, and recording with that camera no longer works.

In the capture manager, lowering the count disposes the surplus capture graph and removes it from captureGraphs. Nothing removes that graph's DeviceName from deviceNames. Adding a camera again probably skips any device already listed there, so the freed camera is never picked again and the count of video streams stays short. The fix is to take the name out of deviceNames in the same branch that disposes the graph, so both collections stay in step. I prefer this to clearing or rebuilding deviceNames on every count change, because graphs that are still running are left alone. It is worth a look at other places that dispose graphs, in case they have the same gap.

The test starts one DirectShow camera and reaches the private cameraNumericUpDown. It steps the value 1, 0, 1 and checks that the value stays at 1. A short recording should run for roughly the expected length, between 500 and 900, and the document should hold exactly one video stream. That pins down that the camera really came back, not just the counter.